When a ready booster that converts random normal blocks into special blocks activates and the board has no eligible normal blocks, the effect can fail or leave the booster stuck, and input is never handed back. The booster should finish cleanly, and play should continue, even when there are no targets.

When the booster starts, the code splits EffectParam into the special block name and a count, then asks GameManager.GetRandomNormalBlocks for that many blocks. If the index is finished, it sets m_isStartEffect to true. From that point the flow probably relies on each target block finishing its conversion to call FinishInput. I suspect GetRandomNormalBlocks can return null when no normal blocks exist, which would break later access to m_targetBlocks. Even if it returns an empty list, no block will ever signal completion, so input is never released.

I'll coalesce a null result to an empty list so every later use is safe. Right after m_isStartEffect is set, if the list is empty, I'll call FinishInput directly. Guarding inside the per-block callbacks wouldn't work, because with zero targets those callbacks never run. A test should cover a board with no normal blocks and check that the booster finishes without an exception and that input is released.